The drop-off scan decides whether a shipment belongs to Grab by comparing the payer id against a hard-coded "GRAB" string in two places. The Grab payer id should come from the shared master data, so every check agrees.

Right now the scan handler compares dropOff.payerid with a literal "GRAB" to choose the Grab branch. That branch loads GetShipmentDetailGrab and shows the frmPopupSOK check. In the consignment path it separately compares resGetConsignment.shipmentDropOff.PayerId with the same literal before calling BookingDetail. Both checks are plain string equality, so they are case-sensitive. If the payer id ever changes, or is defined elsewhere, these copies can drift. I'll point both comparisons at MasterData.payerIdGrab and use no local constant, because MasterData is where the project keeps this kind of value.

I still need to confirm that MasterData.payerIdGrab holds exactly "GRAB", with the same casing and no padding. Otherwise both branches quietly stop firing, the drop-off scan falls through to the later checks and the consignment scan ends with the text left in the box. Any other hard-coded "GRAB" payer comparisons in the project probably deserve the same treatment and need a look. A test should pin down that a shipment with payer id GRAB still opens the Grab flow on both the drop-off path and the consignment path. It should also show that other payer ids continue past the Grab checks.